The repository constants class is hard to read and poorly documented. A single English summary sits above the connection-name constants, but C# attaches it only to the first one, so the other three have no documentation. The truncation helper comes first and documents none of its parameters or return value. I want every member described on its own, in Russian, with the connection names grouped at the top and the helper documented in full. The constant values and the helper's behaviour must stay exactly as they are.

Right now `GetSubstring` comes first in `ConstsRepositories`. It returns an empty string for null or empty text. Otherwise it takes `Math.Min(text.Length, count)` characters with `Substring`, and `count` defaults to 250. Below it are four `static readonly` strings: `StorageServerConnection`, `GeoNamesConnection`, `StorageServerUserActions` and `PagesConnection`. One summary comment sits above them, "Names of connection entries…", but it binds only to `StorageServerConnection`, so the other three have no documentation. The class itself has no summary either. Nothing here is broken; the problem is readability and documentation.

I'll give the class and each constant its own Russian summary. I'll move the constants above the helper, because they are the main content of the class. `GetSubstring` gets a full doc comment with `param` and `returns` tags. I'll put braces on the early return. I'll also write `System.Math.Min` instead of `Math.Min`, so the file doesn't rely on an imported `System` namespace. That keeps the file self-contained without adding a using.

The connection-name strings must keep their exact values: "R7StorageServer", "GeoNames", "R7StorageServerUserActions" and "Pages". Repositories probably look connections up by these names, so a typo would break them at runtime. The helper's logic stays the same, and my inline comments describe its current behaviour, including that a negative count still throws. Tests should check four cases: null and empty input return an empty string, a 10-character text with the default count comes back whole, a longer text is cut to exactly `count` characters, and each constant still has its original value.